The SdoPage class does not build. Its partial parts each declare their own copies of the same mouse-action and paste state, such as the mouse-down location, action mode, action-continue flag, current mouse-move location and paste counts. The compiler rejects these duplicate members. This file also calls the selection and function-point types by member names that probably no longer match their current definitions. Each field should be declared once, in one place, with its default value, and every part of the class should compile against the current selection and function-point APIs. Editing on the page depends on this.

SdoPage is split across several partial files. This one keeps a "フィールド" region that declares _mouseDownLocation, _actionMode, _actionModeContinue, _actionMouseMoveLocation, _pasteShapesCountX and _pasteShapesCountY, each marked NonSerialized. Other parts of the class declare the same names again. One has a large "操作状態" region with initialized copies, and another has a "マウス処理用" region with its own _actionMode, _actionMouseMoveLocation and paste fields. Visual Basic treats all partial parts as one class, so each repeated name is a duplicate member and the build fails.

I want one authoritative declaration for each field. The part that already lists the NonSerialized window, device, paper and grid state is the natural home for it. I'll move the default values from the initialized copies, such as DashStyle.Dot, a zoom of 100.0, A4 landscape paper and scrollbars visible, onto those NonSerialized declarations. Then I'll delete the copies everywhere else, including this file's region. I could have kept the initialized copies and dropped the NonSerialized ones, but that would lose the attribute, and the page probably gets serialized. One edge case still needs a look: field initializers run in the constructor, not during deserialization. A NonSerialized field on a deserialized page therefore ends up at its type default, not at these values, unless some deserialization hook resets it.

Once the declarations compile, the remaining errors in this file are API mismatches. ActionMouseDownConnectPoint and ActionMouseDownLocationPoint read the first selected shape with _selection.Item(0). The selection collection probably exposes positional access as ItemAt, and Item may take a key, so I'll call ItemAt(0). The connect-point code passes SdoFunctionPointTypes.ConnectionPoint to SearchFunctionPoint and FunctionPoints.Add, but the enum member is probably named ConnectPoint, so I'll use that. I still need to check that ConnectPoint means the same thing and that no other file uses the old names. Both methods assume at least one shape is selected, and a comment in ActionMouseDownConnectPoint says so. Nothing in them guards an empty selection, so that assumption stays with the callers.

The first check is that the whole project builds with no duplicate-member or unknown-member errors. Beyond that, a test should confirm that a new page starts with the consolidated defaults. Another should select one shape, click in connect-point mode away from any existing point, and check that a ConnectPoint function point is added at the click position with a matching undo entry.